Two bugs in the SolidWorks importer. First, the segment density box steps by 0.25 with a minimum of 0.5, but the value is truncated to a whole number, so fractional settings do nothing. Second, building an offset face sometimes flips the stored sketch offset vector itself, which corrupts later offset operations. Both should behave correctly.

In segmentDensity_ValueChanged, m_quadSizeScale comes from GetIntegerFromNumberBox. The existing comment even admits the box allows 0.25 steps and a 0.5 minimum. Whole-number truncation means 0.5 and 0.75 probably collapse to 0, and 1.25 behaves like 1. I'll read segmentDensity.Value directly as a double. I still need to check that m_quadSizeScale is declared as a double, and that whatever consumes it in UpdatePrimitive accepts fractional scales.

The face-orientation code has a separate problem. When the Z component of m_SketchData.m_OffsetVector dominates both X and Y, the code negates the field in place before the dot product with normCheck. That orientation test therefore changes shared sketch state. Every pass through this code with a Z-dominant offset flips the stored vector again, so later offsets and later orientation checks depend on how many times this ran. I'll negate a local copy instead and leave the field alone. IwVector3d might be a reference type, but assigning a new negated vector to the local doesn't touch the original either way. A test should check that m_OffsetVector is unchanged after face creation, that repeated builds flip faces the same way each time, and that a 0.5 density actually changes the mesh.